The level tests don't check that spike corners use the right artwork. Top-left and top-right corner spikes should each be drawn with their own corner image, not a shared or generic spike image. We want a regression test that catches a mix-up.

The existing test in LevelTests draws every tile id along a strip and only asserts that each cell isn't black. That shows something was drawn, but not which image. A wrong image would still pass, for example a top-right corner drawn with the top-left image. I want to extend the same test. I'll call level.createSpikeMap(), draw into a wide, short bitmap with level.draw(g, false, 0, 0, 1), and compare a pixel near each end against the matching pixel of the spikesTL and spikesTR images.

The resource class LevelEditor.Properties.Resources is probably internal, so the test can't reference it directly. I'll fetch it by reflection from Level's assembly, reading the non-public static property by name. Comparing a single sampled pixel is cheap, though it only tells the two images apart if they differ at (5,5). That is probably true for mirrored corners, but it still needs a look. Whether the map's corners actually land at x=5 and x=495 for this bitmap size also needs checking against how the spike map is laid out.